The character-creation name validation reads awkwardly: each branch makes a throwaway copy of the stripped name and, in one place, crams an assignment and the length check onto a single line, so the check is easy to miss. The point save also carries a needless cast. I want this tidied so the logic is easy to read, with no change in behaviour.

Both name-validation branches strip symbols with NGUIText.StripSymbols, remove spaces into a temporary s, then copy s back into t. In the first branch the copy and the if share a line, which hides the 3-to-8 length check. I will reassign t directly from its own Replace call and give the if its own line. The stripping order, the bounds (longer than 8 or shorter than 3 is rejected) and the "3 to 8 letters" message stay the same. The second branch, which runs when textLabel.text differs from playerName, gets the same edit so the two read alike. In the save routine, point already converts implicitly to long for ObscuredPrefs.SetLong, so the explicit cast does nothing.

This sweep also drops casts in other files. Each of those needs its operand types checked, because removing a float cast from a division of two ints would truncate the result. A test should confirm that a 2-letter name is rejected, 3 and 8 letters are accepted, and 9 letters are rejected. It should also confirm that spaces and symbols are stripped before counting, and that the saved Point value is the same as before.